In Plataforma, the helper methods that wrap iTween for rotating and moving call their ease-type parameter "easyType", which is a misspelling of iTween's "ease type". The misspelling makes the code read oddly and is inconsistent with the "easetype" key it feeds. The parameter should be spelled correctly.

RotarSuavizado and MoverITween each take an iTween.EaseType argument named easyType. Each builds a Hashtable and puts that argument under the "easetype" key, and RotarSuavizado then hands the table to iTween.RotateAdd. The behaviour is fine. The name is just a typo that mixes "easy" with iTween's "ease" and does not match the key it fills.

I'll rename the parameter to easeType in both signatures and in the two hashtable entries that use it. The "easetype" string key stays exactly as it is, because iTween reads that literal. Both methods are private, so callers only pass the argument by position unless something in this class uses a named argument, and I'll check the rest of the file for that. Behaviour shouldn't change, so there's nothing new to test. A quick play-through of the rotate and move sections should show the same easing as before.